The values of MainWindow.ShouldSaveResult (Cancel, SaveError, NoSave, Save) are hard to tell apart. At the quit prompt, "Save" could mean either a request to save or a save that finished, and "NoSave" hides the no-need-to-save case. The names should state the outcome plainly so callers handle each case correctly.

Right now the quit handler switches on mainWindowController.Window.ShouldSaveModifiedImage(). It returns NSApplicationTerminateReply.Cancel for Cancel and SaveError, and NSApplicationTerminateReply.Now for NoSave and Save. That logic is correct, but the names read like requests rather than results. The comment above the switch talks about outcomes: a cancel, a failed save, a successful save, or declining to save. I'm renaming the enum members to match: CanceledSave, FailedToSave, NoNeedToSave, SuccefullySaved. The "Succefully" spelling is odd, but the enum declaration has to match it exactly.

The mapping stays as it is. The two failure cases still cancel termination, and the two success cases still quit. Only the names change. The enum itself and every other switch or comparison on it need updating too, probably in the window code and any close-window or open-file paths. I'll check each one for a missed case. A test should confirm that quitting is still cancelled on CanceledSave and FailedToSave.